Across the converters, the local variable that holds a method's result is called `returnType`, even though it holds a value and never a type. In the math converter it holds a numeric result, a Thickness or `DependencyProperty.UnsetValue`, and inside `IsNumber` it is a yes/no flag. The same misleading name appears in the bool multi-converter, the visibility multi-converter and the compare converter. Readers keep having to check what the variable actually contains. I want each of these locals to have a name that says what it holds, used the same way in every converter, with no change in behaviour.

In this converter every method follows the same pattern. It declares a local called `returnType` with a default, assigns to it in branches, and returns it at the end. `Sum`, `Subtract`, `Multiply` and `Divide` start from `DependencyProperty.UnsetValue`. Each then checks the left operand against Int16, Int32, Int64, UInt16, UInt32, UInt64 and Double and stores the arithmetic result against the double right operand. `Convert` and `ConvertBack` also start from UnsetValue. They store `leftOperand` in the Thickness path, or hand the number to the helper that matches `CurrentMathOperator`, with the helpers swapped for the inverse in `ConvertBack`. `IsNumber` uses the same name for a bool that starts false.

The name is the whole problem. "returnType" suggests a `Type` or a description of what kind of thing comes back, but it is the value itself. In `IsNumber` it is even less fitting, because that method answers a question. The rest of the code works correctly. Only the naming slows readers down, and the same pattern in the other converters means the fix has to cover all of them or it just adds inconsistency.

I'll rename the local to `result` wherever it holds the value a method produces. In `IsNumber` I'll use `isNumber` instead, because a boolean reads better as a predicate. The code suggests bigger cleanups, such as returning early from each branch, collapsing the type ladder, or using switch expressions. I'm deliberately not doing those. Restructuring control flow could change which default comes back for unmatched cases. A rename keeps each method's logic exactly as it is, so the change can be checked by eye.

The behaviour to preserve is subtle in places. The existing comment in `IsNumber` says Float, Decimal, Byte and SByte are not in the type list, so they pass only via `TryParse`, and the helpers then return UnsetValue for them. That comment and that behaviour stay as they are. I'm only changing names, not fixing that gap. The helpers' results are doubles because the right operand is a double, and that is unchanged too. The compare converter's default of false, which its comment explains, and its comparisons of the two double values also stay unchanged. The multi-converters still return UnsetValue when `values` is null.

The other files need the same treatment so the codebase stays consistent. In the bool multi-converter this covers `GetBool` and `Convert`. In the visibility multi-converter it covers every case in `Convert` that calls `GetBoolToVisibility` or `GetVisibilityToBool`. In the compare converter it covers `Convert`. All of these locals are method-scoped, so nothing public changes and no XAML or callers are affected. I should still search the project for any remaining `returnType` identifiers so none are left behind in methods I haven't opened.

Since this is purely a rename, tests should confirm that nothing changed rather than test anything new. Useful checks for the math converter:
- An Int32 value with a numeric parameter under each operator gives the expected double.
- `ConvertBack` undoes `Convert` for each operator.
- A Decimal value passes `IsNumber` but still comes back as UnsetValue.
- A null value yields UnsetValue.

For the others, each bool and visibility mode should give the same output as before on a small truth table, and the compare converter should still return false when either side is NaN.